The Cscl01 screen model cannot currently tell the view whether to show the remaining balance, whether to show a "balance undecided" indication, or what extra guidance messages (a fourth and fifth line) to display and whether to show them. The screen needs these so it can tell the user about their balance status and give more guidance. The display has to update when the values change.

The model in LANDENIA.Models.Cscl01 already exposes bindable state such as IsSelected. Each piece follows the same shape: a private backing field, and a property whose setter calls SetProperty, which presumably raises change notification for the view. Nothing in it yet holds the balance visibility, the undecided-balance visibility, or guidance lines four and five. So I am adding six properties in that same shape: BalanceIsVisible, BalanceUndecidedIsVisible, Guidance4Text with Guidance4TextIsVisible, and Guidance5Text with Guidance5TextIsVisible, each with a short Japanese doc comment like the ones already there. I keep text and visibility as separate properties rather than deriving visibility from an empty string. That way the view can hide a line on purpose, and it matches what the existing "IsVisible" naming points to. These are plain fields with no logic. The bool fields start false and the strings start null, so everything is hidden until the caller sets it.

Other code has to fill these values and bind them, probably in the view model and the XAML. I still need to check which places do that. At the same time, CheckListSelection in BusinessCommon gets a default value of "" for errorMessageArg, so callers that have no message argument can leave it out. Its existing null check stays as it is. A test should check that setting each new property raises PropertyChanged with the right name and that the getters return what was set.